The test helper `Serialized` only finds private `[SerializeField]` fields declared on the target's own class. The new game-handler and module tests must set fields declared on a base class, such as on derived trial games, and today the lookup fails there. The helper should find such fields too.

Right now `Serialized` calls `target.GetType().GetField(...)` with Instance, NonPublic and Public flags. Reflection does not return private fields of a base class this way. If the field is inherited, `info` comes back null, and the next `GetValue` or `SetValue` throws. The new tests probably need to set up components whose serialized fields sit on a shared base game class. So the helper has to look at the type's base classes as well.

I'll loop from the runtime type up through `BaseType` until `GetField` returns something. The most derived declaration is found first, which is the sensible choice if a name is shadowed. There is one edge case: a misspelled field walks past `object` and then fails with a null `type` instead of a clear message. That is acceptable in a test helper, since it still fails loudly. The rest of the helper stays the same, including creating a holder instance when no value is given. The new tests exercise this by setting fields that live on base classes.